If the runtime manager endpoint is unreachable when the facade is first created, the service host never receives its events, even after the endpoint comes up. A failure while re-registering from the endpoint watcher also leaves OperationMode stale. Events should attach once the endpoint answers, and OperationMode should always be updated.

Right now GetFacade creates and caches runtimeManagerFacade. It calls RegisterEvents(true) only when the endpoint answers at that moment. If the endpoint is down, the facade is still cached without handlers. Every later call then returns the cached instance and never tries to attach again, so events are lost for as long as the facade lives. I'll add a branch for the cached case: when handlers are not attached (the existing `attached` state) and IsEndpointReachable() now returns true, call RegisterEvents(true). I prefer this to dropping the facade and recreating it, because the cached object is still usable and only lacks handlers. It does mean a reachability probe on every call until attachment succeeds. I'll also update the summary comment to describe the new behaviour.

In the watcher callback, the catch block logs the error, disposes the facade and rethrows. Because the throw happens inside the event callback, OperationMode is skipped. I'll swallow the exception there, keeping the log and DisposeFacade, so the update below still runs. Tests should check two things. First, handlers attach on a later GetFacade call after the endpoint becomes reachable, and only once. Second, an exception during re-registration still updates OperationMode and does not propagate.